Several panels call font and drawing helpers on AppContext2 under names it does not provide. They ask for the fonts through three further getter names, and for a rounded, optionally filled and bordered label drawn without an outer outline. Those callers do not build today. The helpers should exist under the names the panels use and behave exactly like the existing ones.

AppContext2 already gives the shared AppFonts under several names (FontsScheme, GetSkin, GetStyle), and each one only returns GetFonts(). Other panels ask for the same object as GetLiveStreamFonts, GetFontSchema and GetButtonFont. I am adding those three as one-line getters that return GetFonts(). That is the pattern the class already uses, and it keeps every name pointing at the same fonts, so a theme change reaches all of them. Renaming every caller would be the other route, but it would spread edits across many files for no gain.

The panels also call DrawRoundedRectangle(gr, rect, rad, text, br, textColor, borderPen). AppHost.AppContext2.DrawLabel already draws this, so I am only adding a static forwarder. It passes false and then null, null for DrawLabel's remaining parameters. The doc comment says this gives no outer outline, and I still need to confirm what each of the trailing parameters means in DrawLabel. A null br should leave the shape unfilled, so I need to check that DrawLabel accepts a null brush. A test should check that each new getter returns the same instance as GetFonts(), and that drawing with a null brush does not throw.